When an account's schedules are brought up to date, a scheduled transaction due tomorrow is sometimes posted today. This happens whenever the last update's time of day is earlier than the current time. Updating should only ever post days up to and including today.

`UpdateSchedules` loops while `_lastScheduleUpdate < DateTime.Now`. Each pass adds a day to `_lastScheduleUpdate` and fires the schedules for that day. The comparison uses full timestamps. So once the stored time has reached today, the loop runs again if its time of day is earlier than now, and that pass lands on tomorrow. The comment's example, 10:00 on the 5th to 09:00 on the 7th, happens to stop correctly. Starting at 08:00 instead would post the 8th. The existing test dodged this by starting a minute ahead with `AddMinutes( 1 )`.

I'll compare `.Date` on both sides. The loop then stops once the stored date reaches today and still keeps the time of day. In the test I'll drop the minute offset so the problem case is exercised. I'll add a "Tomorrow" debit on `start.AddDays( 4 ).Day`. The test should pin down that this debit is not posted, while the starting-day schedule stays unfired and the refund two days later still fires.